Several methods in the ScanStore.View code put a value into a local variable only to return or pass it on the next line. Names like `foo` make this harder to read. The code should be tidied so each value is returned or used directly, with behaviour unchanged.

In this file, the path-building method combines the export folder with the file name, stores the result in `fileNamePath`, and then returns it. `HasNonLsaCorrection` stores its `Any` result in `foo` and returns that. Neither local variable adds meaning, and `foo` hides what the value is. The view-model code shows the same pattern: a temporary `Direction`, the merged image, the fetched preview, and each view model built before `yield return`. I plan to return or pass each expression directly rather than rename the locals. The method name already says what the value means, so a better variable name would still be a redundant step.

Behaviour must not change. The `.TMP` suffix still applies only when `forExport` is true. The same folder setting is used. Evaluation order stays the same. The iterator still yields exactly one item per result. Existing tests for the export path and for the correction check should keep passing without edits. A quick check that the export file name with and without `forExport` is unchanged would confirm the refactor.